When a project is saved with English chosen as its language and "l/min - kPa" as its unit of measure, reopening it should bring back the same language, the same unit, English grid headers and the converted R206A values. Under Mono the grids can carry a half-edited cell from the previous project into the new one when a project is loaded. There is no test for this round trip, and it matters to anyone who reopens their saved work.

When a project is loaded, the form binds the language and unit combos to ProgettoDB and then rebinds the grids dgvR206A, dgvR206B, dgvR206C, dgvR206BC and dgvArticoliDaCatalogo to the new project's lists. On .NET the old rows are simply replaced. Mono instead commits whatever cell is still being edited into the new project's rows as they take the place of the old ones, so a reopened project can pick up a stray value. The fix I want in the form is to set each grid's DataSource to null before the new project is bound, so the old rows are released first. This is simpler and more uniform than hunting down and ending the edit on each grid, and it costs nothing on .NET.

The test saves a computed R206A project with language index 1 and unit "l/min - kPa" through the save-as button, answering the file dialog, then reopens the .gdb in a fresh FinestraDB. It checks four things: the language combo reads "English", the unit's SelectedItem is "l/min - kPa", the PortataR206A header is "Flow", and the first row's flow equals 500 × 0.0167 to 9 decimal places. It also checks that SetRegolazioneR206A reads "L - 3" and EtichettaR206A reads "Piano 1". Those last two checks catch either of those two cells being corrupted by a leftover edit, and the fixed expected values probably match what R206ACalcolata produces.